In the hall panel's code that collects travel performances into buttons, the locals are called performanceStatus1 and item1. These names don't say that one holds the gacha-machine performance held back to go last, and that the other is the performance being examined. Please rename them so the loop reads clearly. Behaviour, including button order, must stay exactly the same.

The loop walks every room in BattleHelper.WorldContent.Rooms and each entry of its PerformaceStatusList. It keeps only performances whose transform parent is named "传送位置" and skips ones already in performanceStatuss. The one whose transform is named "PS_扭蛋机" is stored aside, and after the loop that stored one is appended so the gacha button comes last. The stored local is performanceStatus1 and the loop variable is item1. Neither name hints at its role, and item1 sits right next to item (the room), which invites mixing them up. I'm renaming performanceStatus1 to gachaPerformance and item1 to performance. Those names match what the surrounding comments already describe. I'm leaving performanceStatuss and the unusual spelling PerformaceStatusList alone: the list is used beyond this block, and the property belongs to other code.

Both names are locals in this method, so nothing outside it needs to change. The null check before appending, the duplicate check, and the string comparisons stay the same, so the button order and the later unlock check on the gacha button work as before. A test should confirm that with several rooms sharing performances plus a gacha performance, the list holds the same items in the same order, with the gacha one last.